When the device keystore is unavailable and SecureStorage throws, signing in still writes the username and password into plain preferences as a fallback. Credentials should never be kept there. If the keystore fails, sign-in should still work for the session, but nothing should end up in preferences, including any plain copy left by earlier versions.

Right now the write path in SecureStorageHelper catches any exception from SecureStorage and calls PreferenceHelper.Set(key, value), so the value is kept in plain preferences instead. I could make the fallback smarter, for example by encoding the value or limiting it to some keys. But the helper is used for secrets, and any copy in preferences is the problem. So in the catch block I will call PreferenceHelper.Remove(key) instead. That drops the new value and also clears any plain copy an earlier build wrote under the same key. Reads still try SecureStorage first and removal still clears both stores. The cost is that on a device with a broken keystore the login is probably not remembered across restarts, which I accept. The header comment has to say the value is no longer kept.

For the test, I'll make an ISecureStorage where every member throws and install it through SecureStorage's non-public static SetDefault. Then I sign in as etudiant/etu2026 and check that login still reaches the menu for sarra benali. Finally I assert that Preferences has no "password" or "username" entry.